The natural-string comparison helpers in MELRERO.UI.UserControls can only be called as static helpers, with both operands passed in. Callers want to write comparisons like `a.CompareAsNaturalString(b)` on strings and objects, so that sort and comparer code reads more cleanly and consistently.

There are two internal static overloads of CompareAsNaturalString. The object overload converts both arguments with Convert.ToString using CultureInfo.CurrentCulture and hands them to the string overload. The string overload delegates to LogicalStringComparer.Default.Compare. Neither can be called with instance syntax today, so comparison call sites have to name the class. The least intrusive fix is to put `this` on the first parameter of each overload. Existing static calls still compile, and nothing changes in how comparisons behave. This only works if the containing class is a static, non-nested, non-generic class, which I still need to check.

One risk is that an extension on object shows up for every type in this namespace. Overload resolution still picks the string overload for strings. Null receivers are allowed, since extension calls on null do not throw, and Convert.ToString turns a null into an empty string. Other files probably get their call sites moved to the extension form. A test should check that extension-style and static calls return the same results, including null operands and digit runs like "a2" against "a10".